Audit entries for adding an LWRP device embed the device name directly into a hand-built JSON string. A name containing a quote, backslash or control character therefore produces a malformed audit record. The name should always come out as a valid, correctly escaped JSON string.

In the LWRP_DEVICE_ADD handler, the audit details are built by string interpolation, with device.Name wrapped in literal quotes. Nothing escapes the name. It is probably user-supplied through the REST endpoint, so a double quote or backslash in it breaks the JSON, and anything that later parses the audit log will choke or misread the entry. The same pattern shows up in the receiver, encoder, decoder and NDI fill handlers, which are being fixed the same way. I'll follow that and let JsonSerializer.Serialize produce the quoted, escaped value in place of the hand-written quotes.

I'm leaving the id and the IpAddress:Port endpoint as they are. They are probably not free text, though that still needs a look. Rebuilding the whole payload as a serialized object would be tidier, but it would change more than this fix needs.

A test should add a device whose name contains a quote and a backslash, then check that the audit details parse as JSON and give back the exact name.